The face embedder currently feeds the recognition model its aligned 112×112 crop with blue and red swapped. It reads the bitmap's BGRA bytes straight into the channel slots, so the model sees BGR while it expects RGB. Embeddings come out wrong, which likely hurts matching and clustering of faces. The crop should reach the model in RGB order, with red as channel 0.

Inside AlignAndTensorize, each destination pixel is bilinearly sampled through the inverse similarity transform. The Lerp helper interpolates one byte offset of the BGRA source and clamps it to 0–255. Today the variable r takes Lerp(0), which is blue, and bb takes Lerp(2), which is red. r is then written to output plane 0 and normalised with (x − 127.5)/127.5. A comment even admits that channel 0 holds blue "despite the variable name", and the summary says the channels are in BGRA byte order. So the tensor is BGR, but the model wants RGB first.

The least intrusive fix is to swap the byte offsets so that r reads byte 2 and bb reads byte 0. Green, the normalisation and the plane layout all stay as they are. I keep the change to the sampling lines, not the order of the output planes, so the names r/g/bb line up with planes 0/1/2 again. I also fix the comments at the call site and in the XML summary so they say RGB.

A test should check order, not just shape. If I align a uniform skin-coloured 112×112 square in place, using the canonical template landmarks, its embedding should match the one from the same RGB colour tensorised straight into the model. The red and blue values differ, so a swap would show.